The message-summary switch does not build because the subscribe-event message type is handled twice, and the first branch wrongly describes a follow event as a red packet. Follow events should compile cleanly and be summarised as a follow event for both agent and visitor.

The summary switch on the message type has two case labels for `MsgTypeOption.SubscribeEvent`. C# rejects duplicate case labels, so the file does not compile. Even if it did, the first branch would win and return "发送了一个红包" (a red packet) for what is really a subscribe event. The second branch already holds the right "发送了一个关注事件" text. Both branches use the same `MsgActionType == MsgActionTypeOption.SendMessage` check to choose between 客服 and 访客.

I could relabel the red-packet branch with a dedicated red-packet enum member. But I'm not sure such a member exists, and red packets may be handled elsewhere, so that still needs a look. The minimal fix is to drop the stray red-packet branch and keep the subscribe-event wording. The neighbouring `AutoAnswer` and `UnSubscribeEvent` branches stay as they are. A test should check that a `SubscribeEvent` message gives "客服发送了一个关注事件" when sent by the agent and "访客发送了一个关注事件" otherwise.